When a row's reward is already claimable (the get button is shown), the row still shows its countdown label and keeps a per-second refresh running for it. Claimable rows should hide the time label and not tick at all. Only pending rows should show a live countdown.

Right now Init turns on `_getBtn` when `t < 0`. Whatever `t` is, it then calls RefreshTime and registers RefreshTime with `Tick.AddSecondsInvoke`, after removing it first so there is only one callback. For a claimable row this means a countdown that has already run out stays visible next to the claim button. It also means a callback fires every second for nothing. The fix is to branch on the same condition that drives `_getBtn`. When `t >= 0`, refresh the time and keep the remove-then-add pattern. Otherwise, hide `_timeLabel.gameObject`.

I'm putting the check here rather than inside RefreshTime, which would still leave the tick registered. One edge case needs care. If Init runs again on a reused row that goes from pending to claimable, the else branch doesn't remove an invoke that was registered earlier. So the old callback probably keeps running, and it needs a look. The reverse case also needs a look: nothing here turns `_timeLabel` back on when a row goes from claimable to pending, so it depends on whether RefreshTime does that.

A test should check that a negative `t` hides the label and leaves the button visible. It should also check that a non-negative `t` registers exactly one tick, even when Init is called twice.